The updater has several faults. If the updater window starts in automatic mode when there is no update list, it still tries to start downloading instead of simply loading. In the download list, values can appear under the wrong column headers. A row's downloaded size stops changing while its download is running. A list that has been disposed stays hooked to the shared download manager. Removing a download before the list's window exists fails. The updater should load cleanly in that case, show each value under its own header, keep working rows current, and release the manager on dispose.

Today FrmUpdator calls BtnStartClick as soon as `_isStart` is set, and it shows the "正在进行更新下载!" balloon, whether or not a download list was read. When update.xml is missing, `_downs` is probably null, and starting from there can only fail. The fix is to require both `_isStart` and a non-null `_downs`. The form should then load as it does without a list, with btnStart hidden.

DownloadList has three separate faults. First, colSavedTo sits between colRate and colCreated in the column array. The cells are probably filled in a different order, with the save path last, so the created time, state and mode each appear one header too early. I will move colSavedTo to the end so every value lines up with its header. This is less invasive than reordering how the cells are filled. Second, UpdateDownloadList rewrites a row only when its state changed, or when its cached state is Faild or Complated. A row that stays Working therefore keeps its first size, progress, time and rate text. Working belongs in that condition too. Third, the constructor subscribes DownloadAdded and DownloadRemoved on the singleton DownloadManager, and Dispose never unsubscribes. Every list ever built stays reachable and keeps receiving events. I will remove both handlers in Dispose.

DownloadRemoved always marshals through BeginInvoke. A list that was built but never shown has no handle, and BeginInvoke throws in that case. I could force a handle to be created, but that has side effects for a control that may never be shown. Checking IsHandleCreated is simpler: queue the removal when the handle exists, and run it directly otherwise. In that early state, the constructing thread is the only one that has touched the control. This also fits the header comment, which I will update to say that removal happens on the UI thread only once the window exists, and that Dispose releases the manager. Separately, the title-bar painting creates a bitmap from the icon on every paint and never disposes it. Wrapping it in a using block costs nothing.

For the tests, the existing Run helper already clears every delegate field on DownloadManager and empties Downloads. A test that builds a DownloadList without a form needs the same reset, so I will move that code into a shared helper. Run also needs a way to start the form with `_isStart` set. The field is private, so I will add an optional parameter and set the field by reflection right after construction, before the form is shown.

One test deletes update.xml, runs the form with isStart true, and asserts that btnStart is not visible. Before the fix, this path would instead have gone into BtnStartClick without a list. The second test adds a downloader to the reset manager and constructs a DownloadList without a window. It then looks up cells by header text, not by position, so the column fix is what the test checks. It asserts that the "创建时间" cell holds the created date and time.

The same test sets DownLoaderState to Working by reflection and refreshes once. That first refresh happens anyway, because the row has no Tag yet. It then sets DownloadedCompletedTotal to 2048 and refreshes again, and asserts that "已下载" shows ByteFormatter.ToString(2048). Only the added Working rule makes that second refresh take effect. After the list is disposed, the test checks every delegate on the manager and expects none whose target is a DownloadList.